Slot start times parsed from the server's startTime string ignore any UTC offset. The wall-clock value is just labelled UTC, so a time like "10:00+02:00" shows up two hours off. StartTime should reflect the real instant, with the offset applied when converting to UTC.

Right now StartTime parses serverStartTime with DateTimeOffset.TryParseExact using DateTimeStyles.None. It then returns outParsed.DateTime, which is the local wall-clock part with the offset thrown away. The doc comment even admits the offset is discarded. The fallback DateTimeOffset.TryParse has the same problem. On top of that, it falls back to the machine's local zone when the string has no offset, so results depend on where the code runs.

I'll switch both parses to DateTimeStyles.AssumeUniversal and return UtcDateTime. Strings with an explicit offset then get shifted correctly to UTC. Offset-less strings are treated as UTC instead of machine-local, which keeps the current behaviour for the common no-offset case. Any StartTime setter or sorting that uses StartTime probably needs a look to confirm it expects a true UTC value. Tests should pin down an offset string (e.g. +02:00 becoming two hours earlier in UTC), a "Z" string, an offset-less string staying unchanged, and a string that only the fallback accepts.